XML serialization of EasyUAServerInstanceParameters loses three settings: MinimumSamplingInterval, ParallelPolling and RestrictDiagnosticsVisibility. They never appear in the written XML, and reading XML leaves them at whatever values the object already had. A configuration saved as XML and loaded again therefore silently drops these settings, while the ISerializable path keeps them. These settings should round-trip through XML like the rest of the parameters. Documents that lack them, including ones written before this fix, should still load, with the settings taking their defaults.

At present, ReadXmlElement and WriteXmlElement only call the base implementations, and the comments state this outright: the three local settings exist only in ISerializable data. So an XML round trip resets nothing and carries nothing over. A freshly created object ends up with defaults. A reused object keeps stale values, and that is worse, because the result depends on state that has nothing to do with the document being read.

The plan is to write each setting after the base content, with its own element named by nameof, and to read them back in the same order. I'll use the existing "with default" helpers. On write, they skip an element whose value equals its default. On read, they supply the default when the element is absent. That keeps older documents readable and keeps the output small. For the defaults I use DefaultMinimumSamplingInterval and DefaultParallelPolling, and false for RestrictDiagnosticsVisibility. I should check that false really is that property's initial value, or the two paths will disagree. The elements need the type's data-contract namespace. A private XmlNs property that calls ObjectUtilities.DataContractStaticNamespace for this type gives both methods one source for it, which beats repeating the call. Reading relies on element order, so the reader and writer must stay in sync. Any later addition has to append after these three elements.

Tests should cover several cases. First, a round trip with all three settings set to non-default values, which should come back intact. Second, a round trip at defaults, where the output should contain none of the three elements. Third, deserializing a document that lacks them into an object that was given non-default values, which should yield the defaults and not the stale ones. It is probably worth confirming that any stored XML fixtures or schema files for this type still match after the change.